Tapping follow or unfollow on a user item flips the button's state even when the server call fails, so the app can show a follow state the server never recorded. Tapping the user also opens the profile page without the user's id reaching it. The button should change only when the server accepts the change, and tapping a user should open that user's own profile.

Today FollowUnFollow calls _userRepository.DeleteRelation or PostRelation without awaiting it, catches UnauthorizedAccessException and the other handled errors, and then flips IsFollowedByCurrentUser no matter what happened. Since those calls return a task with a success flag, I will make the method async void, await the call, keep its result, and flip the flag only when it reports success. A thrown and handled exception leaves the result false, so the state stays as it was. I keep async void because the ICommand wiring needs a void handler; a test has to wait for that work to finish before checking the flag.

NavigateTo passes new { Id }, but UserProfileViewModel.Init takes profileId, so the id probably never binds and the profile falls back to id 0. I will name the property profileId. Other places that open the profile with userId or UserId need the same rename. Tests should check that the flag stays unchanged on failure, flips on success, and that navigation carries profileId.